The enemy bot still drives its states, events, range-collision phases, actor type and bullet targeting through an old shared constants holder. The rest of the game has moved to the actor framework's own vocabulary, so the bot no longer fits: its state numbers, event ids and type tag don't line up with what the base classes, bullets and friends expect. The bot should appear, align, stand, shoot at the player, turn to face backwards and be defeated exactly as before. It should also be recognised as an ordinary enemy by everything else in the game.

Today EnemyBot casts everything from SConstants. Its actor type is SConstants.ACTOR_TYPE.BOT. Its shoot, appear and destroyed animations are registered under ENEMIES_STATE values. Its shot timer and range check are ENEMIES_EVENTS.RANGE_COLLISION and CHECK_RANGE. It tracks its phase with ENEMIES_RANGE_COLLISION values BACK, RIGHT and BEHIND. Its bullets target COLLISION_TYPE.PLAYER. The surrounding framework now defines its own numbers. GameActor has ST_NORMAL, ST_INIT, ST_DESTROYED and ST_EVENT_0. GameDemo has the TYPE_OBJ_* tags. Other classes such as FriendWasabi are also moving off the old holders. So the bot is the piece speaking a dialect nobody else uses.

The mapping I'll apply is mechanical, but it has to be exact. The attack state becomes ST_EVENT_0, appear becomes ST_INIT, stand becomes ST_NORMAL, and destroyed becomes ST_DESTROYED. The shot-timer event becomes EV_NEXT_SHOOT and the range-check event becomes EV_FOLLOW_PLAYER. For the range phases, BACK becomes ST_COLLISION_ALIGNING, RIGHT becomes ST_COLLISION_FAR and BEHIND becomes ST_COLLISION_MIDDLE. These enemy-level names are probably defined on the base enemy class, so I still need to look at where they live and what values they hold. I also want to confirm that the base OnEvent for EV_FOLLOW_PLAYER is what moves m_stateRangeCollision between FAR and MIDDLE, because Update and OnEvent here depend on that transition. I could keep a local translation table from the old enum values instead, but that would leave the bot as the only class still carrying the old vocabulary, and it would hide mismatches rather than remove them.

The actor type deserves care. With a dedicated BOT tag, anything that filters actors by GameDemo.TYPE_OBJ_ENEMY would probably skip the bot. FriendWasabi's slash loop filters that way. Tagging the bot as TYPE_OBJ_ENEMY makes it an ordinary enemy for friends, and for bullets whose targets include the enemy bit. For the bot's own shots, Bullet tests (m_targets & GameDemo.TYPE_OBJ_PLAYER) against the player directly, so SetTargetsId(GameDemo.TYPE_OBJ_PLAYER) keeps them aimed at the player only. Once nothing references them, the Game.engine and Game.visuals.effects usings can go.

On edge cases, the bot's private state ids have to stay clear of GameActor's 1, 4, 7 and 10: ST_APPEAR_TO_STAND, ST_STAND_BACK and ST_ATTACK_BACK. EV_ATTACK must also stay distinct from EV_NEXT_SHOOT and EV_FOLLOW_PLAYER. Otherwise AddState overwrites an animation, or OnEvent dispatches to the wrong case. The flow has to stay the same. SetInitAlignedMovement cancels the pending shot and enters the aligning phase in ST_INIT. The end of alignment sets FAR, goes to ST_APPEAR_TO_STAND and schedules the next shot. On the shot event, a standing bot fires and a bot in any other state reschedules. After firing, the bot reschedules only when the phase is MIDDLE or FAR. OnEndAnimation from either attack state returns to ST_STAND_BACK when the phase is MIDDLE, and to ST_NORMAL otherwise.

Other places need a look too. Any spawner or level data that checks for the bot's old type tag, and any subclass of EnemyBot that still names SConstants values, must move to the same names. Otherwise it will stop matching silently. The defeat path registers and enters ST_DESTROYED, so whatever cleans up destroyed enemies should key on that same constant.

A test should spawn a bot and walk it through its whole life. It appears in ST_INIT, finishes alignment into the FAR phase, reaches ST_NORMAL and fires within the shootFreqMin to shootFreqMax window. Its bullet should damage the player and no other enemy. When the phase becomes MIDDLE while the bot is standing, it should switch to ST_STAND_BACK and shoot with ST_ATTACK_BACK. The test should also check that a friend's enemy-filtered attack now hits the bot, and that defeat ends in ST_DESTROYED.